The baseline scheduler still uses event and timer-key names that the shared enumerations have renamed, so the task scheduler project no longer builds against the updated utilities. The agent-event enum now calls the delayed-startup event Initialize_StartupDelayed, and the timer keys for the baseline sampling timer and the LGPO check timer are now Baseline and Lgpo. The scheduler needs to compile again against these names, with the same behaviour as before. Delayed startup must still start baseline scheduling, and the LGPO check must still back off, stop at its ceiling and be torn down with the baseline.

Today this scheduler reacts to Win32AgentEvent.StartupDelayed by calling HandleStartupDelayedAsync. It registers the baseline sampling timer under TimerEventKey.BaselineScheduler with a random start window, using the sample interval times 60. It drives the LGPO check under TimerEventKey.LgpoCheck: it subscribes it daily, and each run updates its interval and then doubles lgpoInterval. It unsubscribes every LgpoCheck event once the interval reaches 14400, when no baseline exists, or during teardown, where the interval is reset to 900. The shared enums have been renamed across the codebase. Elsewhere in the project, Shutdown and ServiceShutDown become Service_Stopping, DeviceLogOn becomes LoggedOn, and AgentStarted becomes Initialize_PreSetup. These old identifiers no longer resolve, so this file fails to compile.

The fix is a straight rename to Initialize_StartupDelayed, TimerEventKey.Baseline and TimerEventKey.Lgpo. I could add compatibility aliases in the enums instead. That would leave two names for one value and defeat the point of the consolidation the other files are already following, so I'll update the call sites. The important detail is consistency. Every Subscribe, UpdateEventTimeInterval and UnsubscribeAllEvents call for the LGPO timer must use the same key. If I renamed the subscription but left one unsubscribe path on a stale key, it would not compile, which at least can't fail silently. If two keys ended up mapping to one value, the effect would be harder to spot. I should check that Baseline and Lgpo are distinct values in the enum, and that Lgpo doesn't collide with ReapplyBaseline, which stays unchanged here. If they collided, teardown would remove more than intended.

The behaviour itself doesn't change: the doubling, the 14400 cut-off, the 900 reset and the 3600 random window all stay as they are. The UserSessionStarted branch keeps its name. Other schedulers and the timer implementation probably need matching updates, and any code that persists or logs timer keys by name should be checked so that stored state written under the old names isn't orphaned.

Tests should confirm that Initialize_StartupDelayed routes to the delayed-startup handler. They should check that the baseline timer subscribes under Baseline exactly once while timerId is zero, and that the LGPO subscription, interval updates and every unsubscribe path all use Lgpo. The mocked timer should receive UnsubscribeAllEvents(Lgpo) once the interval reaches 14400 and on baseline teardown.